The monitor window and the code that drives it talk through custom window messages, but every message is written as a bare number (3000, 3013, 3015, 3020 and so on) in the monitor's message handler and in each place that sends one. Nobody can tell from a call site what a message does, and a wrong number sends the wrong update with no warning. Please give each monitor message a readable name and use it on both the sending and receiving sides, with no change to the numeric values or to what the monitor displays.

Right now the monitor form's message handler switches on m.Msg against literal integers. 3000 resets the display, 3001 draws the carrier direction arrows, 3003 puts a status note in txtNote and beeps, 3004 shows the wafer count, 3007 selects the carrier id in cbCarId, 3008 to 3012 and 3015, 3016 copy ANSI strings from WParam into the recipe, project, control job, usage, location, terminal message and alarm fields, 3013 and 3014 set control and access mode, 3020 to 3029 enable or reset the operation buttons, and 3030 to 3032 fill the port, dock and work labels. The senders use the same bare numbers: the form's own online, offline and access-mode handlers, the operation sequence's calls to send_monitor_msg and SendMessage to h_monitor, the startup code that sends control and access mode to f_monitor.Handle, and two places that forward terminal text with 3015.

The problem is simply readability and the risk of drift. A sender passing 3012 and a receiver case 3012 are only linked by a number that has to be typed correctly in several files. The sequence code already uses a named message, wm_msg.WM_load_lamp, when it talks to the main window, so the project already keeps names for some messages in one place. I'll put the monitor messages there too instead of starting a second table or an enum inside the form. An enum would force casts at every SendMessage and at the switch on m.Msg, since that value is an int. Named members in wm_msg, one per message (WM_init, WM_dir, WM_proc_info, WM_state, WM_wp_count, WM_cycle_time, WM_carid, WM_rcpid, WM_prjid, WM_cjid, WM_usage, WM_location, WM_control, WM_access, WM_term_msg, WM_alarm, WM_btnLoad through WM_btnResetAll, WM_txtPt, WM_txtDock, WM_txtWork), keep every call site the same shape.

There are limits on what these members can be. They are used as case labels, so they have to be compile-time constants whose type converts to the int in m.Msg. They are also passed as the message argument of WinAPI.SendMessage, so their type must fit whatever that wrapper's overloads accept. I still need to check the existing wm_msg declarations to match their type. A useful side effect of constants in a switch is that the compiler rejects duplicate case labels, so two names given the same value would fail the build rather than quietly shadow each other.

Each name must keep exactly the number it replaces. Some sender may still use a literal, and any mismatch would send an update to the wrong field. The handler has a few quirks I have to keep. WM_proc_info (3002) still has an empty case. WM_btnLoad keeps its "1 or 2 enables one button, anything else disables both" branch. WM_txtPt and WM_txtDock still read the port from LParam and the string from WParam. The string cases still copy with PtrToStringAnsi while the sender's pointer is valid, which works because SendMessage is synchronous and the callers free the CoTaskMem afterwards.

Beyond this form, every sender has to switch to the names at once: the sequence steps that reset and enable buttons, set direction, carrier id, location and usage; the startup routine that pushes control and access mode; and both terminal-message forwarders. I should also search the rest of the project for any remaining 3000 to 3032 literals that go to the monitor handle, because one I miss will still work but will bring back the ambiguity.

A test should confirm that each named constant equals its old integer value, and that sending each message to the monitor still produces the same visible effect as before. Good checks are control and access mode changing on WM_control and WM_access, terminal text reaching txtTMsg, and WM_btnResetAll followed by WM_btnLoad with a port enabling only the matching load button.